When a clicked handler throws, or a mistaken line is typed into the host's open console, the exception ends the scripted run. The game itself only logs such exceptions and carries on, so the host should too. Otherwise one bad input aborts every later step in a scripted session.

Today the host's click path calls every active pointer-down, pointer-up and click handler on the target directly. TypeIntoConsole sets the input field's text and invokes onSubmit directly. Neither call is guarded, so an exception from a handler or from the console's parser goes up through the host. The rest of the scripted input is then never run. The real engine logs such an exception and keeps running, so the host should do the same: catch it and pass it to Debug.LogException. For the console there is also no answer to print, so after logging I return early. Searching the output text for "> " plus the line would not be meaningful once the submit has thrown.

For the test, the console scenario gains a bare "holds?" line before the valid query. The output should then contain the logged IndexOutOfRangeException, which is probably what the parser throws for a missing argument. It should also still contain the correct answer "True" for the later line, which shows that the run continued after the bad one.